Summary rows in the grid can only show minimum, maximum, sum, average or text values. There is no way to show how many rows a group holds. A count summary is wanted so that grouped data such as batches can show their row totals. The enum naming should also be brought in line with the names the rest of the UI expects.

The summary row switches on SummaryTypeEnum to fill each cell from sortedDataRows. Today the enum has Minimum, Maximum, Sum, Average, Text and None, and anything unmatched falls to the default branch. Nothing produces a row count. I am renaming Average to Avg and None to NoSummary, and adding Count and Custom. Every caller that still names Average or None would then break at compile time, so those callers need a look and updating. Persisted values may also matter, because the underlying integers of Text and NoSummary stay the same while the new members come after them.

Count only needs sortedDataRows.Count, so it gets its own case in the switch. Custom and NoSummary are deliberately left to the default branch for now, and a short comment says so. A test should check that Count writes the number of rows into the cell, that it gives zero for an empty group rather than blanking the cell the way Text does, and that Avg still computes the mean as before.